Every test in PlayTests that bursts a splitter has to remember to let the game run for a second before it interacts with the fragments. Two tests repeat that wait by hand. A new test could easily forget it and then tap parts that are still stacked on top of each other. The splitter setup should hand back fragments that are already spread out and ready to use.

Right now BurstASplitter starts a game and plays until a splitter climbs above y = 0. It taps that splitter and returns the live SplitExplosionPartController instances straight away. Both callers then call EngineHost.Run(1f) before they use the parts. One test taps each part and checks the score. The other taps parts[0] and fires the ExplodeAll booster while counting SplitterPartDestroyed reports. The wait is really part of what "a burst splitter" means for these tests, because the fragments have to separate before they can be told apart by tap position. So I'm moving the one-second run into the helper and removing it from both callers.

I capture the parts array before running the engine, which keeps the snapshot taken right at the burst. That matches the current behaviour, where Live was called before the wait too. One risk is that a part could be destroyed or leave the screen during that second. That was already true for the callers, so nothing changes there. The existing assertions still pin the behaviour: three parts, per-part score changes, and reports equal to parts.Length. I'll update the helper's summary so it mentions the wait.